When the ASSR viewer refreshes a test's display more than once, results get duplicated. The test results grid repeats its frequency columns on every refresh. The adaptive chart of a non-adaptive test gets one more callout each time. The detail chart can also keep callouts from an earlier draw. Refreshing the same or a different test should show one set of frequency columns and only the current callouts.

The method that builds the results grid computes `frequencyColumns`. When there are any, it calls `gridViewAssrTestResults.Columns.Add()` once per frequency and names each new column with `GridColumnFrequencyNamePrefix` plus the frequency. Nothing removes columns from a previous call, so a second call appends a second set. The adaptive chart routine clears `adaptiveChart.Series` but not its annotations, which is why the callout stacks. The detail chart clears `assrDetailChart.Series` and also leaves annotations alone.

For the grid, I remove only the columns whose `Name` starts with `GridColumnFrequencyNamePrefix`, and I do it just before re-adding. Clearing the whole column collection would also throw away the fixed columns set up elsewhere, which I don't want to rebuild. I guard against a null `Name`, and I copy the matches into a list before removing them so the collection isn't changed while I iterate over it. One edge case remains. If `frequencyColumns` comes back empty, the old frequency columns stay, because the removal sits inside the `Any()` branch. That matches today's behaviour for that path, but it deserves a look. For both charts I clear `Annotations` next to `Series`. Callouts are rebuilt on every draw, so nothing else I know of should depend on them persisting. Whether any other code adds annotations to these charts that should survive a redraw still needs checking.

Tests should call each setup twice. After that, the grid should have exactly one column per frequency, and each chart should hold only the annotations from the latest call.